The anchor point names for geometry are being changed to a grid-style scheme (TOP_CENTER, BOTTOM_CENTER, MIDDLE_LEFT, MIDDLE_RIGHT and so on), and the old names such as TopCenter and CenterLeft are going away. The color indicator still uses the old names for its four border bars, so the project will not compile. Update it to the new names. Each bar must keep the same anchor as now, so the frame drawn around the indicator looks exactly as it does today.

ColorIndicator builds four ColorIndicatorBar objects for the top, bottom, left and right edges. Each bar is given an anchor, a size and the viewport position through Initialize. The top and bottom bars are as wide as the indicator and one pixelThickness tall. The left and right bars are one pixelThickness wide and as tall as the indicator. They are anchored at TopCenter, BottomCenter, CenterLeft and CenterRight. GeometricAnchorPoint is moving to a row-and-column naming: TOP_, MIDDLE_ and BOTTOM_ combined with LEFT, CENTER and RIGHT. The new Quad and BorderedQuad work out their offsets as value % 3 for the column and value / 3 for the row, so the enum is probably ordered as a 3x3 grid from top-left. The old members no longer exist, which is why this file breaks.

The fix is a one-to-one mapping. TopCenter becomes TOP_CENTER and BottomCenter becomes BOTTOM_CENTER. The "Center" side anchors become MIDDLE_LEFT and MIDDLE_RIGHT, because in the new scheme "middle" names the vertical centre row and "center" names the horizontal centre column. I keep every anchor at the same geometric point, so the positions, sizes and array slots of the bars do not change. ScreenStripeTransition gets the same rename for its stripes.

One thing still needs a look. If the enum's underlying numbers changed with the rename, any anchor saved in prefabs or scenes as an integer may now point at a different member. That includes the bar prefab's default anchor and any BorderedQuad stripe prefab. It is also worth checking that ColorIndicatorBar.Initialize reads the anchor the same way Quad does. A test should confirm that each bar's outer edge lines up with the matching edge of the indicator's world rectangle.